The section comments in ServicesTests group the tests by internal job codes such as "(P20)", "(P21)", "(P11)" and "(P29)". Those codes mean nothing to a reader who doesn't already know the planning scheme, and they will go stale. The same codes run through the other test files too. The headers should name only the feature each block covers, such as IAP, rewarded ads or referrals, so the test suite reads on its own.

ServicesTests is split into blocks by comment headers. Each header names a feature and then a code in parentheses: IAP (P20), rewarded ads (P21), interstitial ads (P11), Facebook (P29), invites (P30), sharing (P31), referrals (P32), help (P33) and reward videos (P26). The feature name already says what the block covers. The code only points back at a tracking scheme that is not written down next to the tests, so it is noise to anyone reading or grepping the suite. I will strip the parenthesised codes and keep the feature wording and the "// ---- ... ----" shape exactly as it is. That way the structure stays familiar and nothing else in the file shifts.

This is comment-only work, so no test changes behaviour and nothing new needs pinning down. I just need to leave no stray code behind. The same cleanup goes through the other test files. In MetaTests it covers the header comment and the section markers. In CampaignTests it covers the S and P prefixes. In EconomyTests it covers the "issue 3" and job lists. The developer-tools file drops its D codes from its header. I could reword the headers more thoroughly, but keeping the existing names keeps this purely mechanical and easy to review. A search for the code patterns afterwards should come up empty.